The advertising history composer sets the stored advertising coverage bounds by assigning them to the merged snapshot after it has been built. That no longer fits a snapshot whose fields should be fixed once it is created. The composer should produce the snapshot with its coverage already in place. Coverage must still only ever widen, toward the earlier start and the later end.

Today, for each chunk, the composer builds `outsideChunk` with an object initializer. That initializer drops the source's statistics, expenses and keyword daily rows for the chunk's advert and campaign ids, then appends the merged rows. After that it mutates `outsideChunk.AdvertisingHistoryFrom` and `AdvertisingHistoryTo`. The bounds are the `Min` of the stored start (falling back to `AdvertisingFrom`) and `chunk.From`, and the `Max` of the stored end (falling back to `AdvertisingTo`) and `chunk.To`. That post-construction write only works while those properties have setters. Probably the snapshot type is moving toward init-only members. Either way, it is cleaner for the whole snapshot to be described in one expression rather than half-built and then patched.

I move the two assignments into the initializer itself, with the same `Min`/`Max` expressions and the same fallbacks, and carry the comment about coverage only widening along with them. The values come only from `source` and `chunk`, which are already available while `outsideChunk` is being built, so nothing depends on the order. The edge cases stay the same. When no history bounds are stored, the plain advertising range is used. When a chunk starts earlier or ends later, the range grows. A chunk inside the stored range leaves it as it is. A test should compose a chunk starting on the 3rd over a stored start of the 10th and expect the 3rd, and should check the end bound the same way. Other places that still assign these properties after construction probably need the same treatment.